The default roving digit count has its central value and roving radius swapped: a centre of 1 with a radius of 3 does not fit the 2 to 4 bounds. Also, a gap depth roving radial factor above 1 cannot be set or read back from a saved protocol. Roving settings should stay within their intended ranges.

On RovingDigitCount, the display attributes give LowerBound 2 and UpperBound 4, but CentralValue defaults to 1 and RovingRadius to 3. A centre of 1 with a radius of 3 reaches well outside 2 to 4. The two numbers are plainly transposed. A centre of 3 with a radius of 1 matches the bounds exactly, so I swap those two defaults. I leave the randomizing logic alone. For RovingLinearGapDepth and RovingExponentialGapDepth, the RovingRadialFactor field is declared with a minimum of 1 and a maximum of 1. Any stored factor is therefore probably clamped to 1 when read. I raise the maximum to 100000 on both classes, in line with other wide numeric fields.

The test should pin down both fixes. With a seeded Random and GenerationPhase frequency, 3000 draws of GetDigitCount should produce only 2, 3 and 4. Each value should appear between 800 and 1200 times, which shows even roving. Reading {"RovingRadialFactor": 3} through ReadValues should give back 3.0.